ODBC error reports never carry the five-character SQLSTATE the driver returns. The diagnostic call writes it into a buffer that managed code never reads back, so errors show a blank or garbage state code. Callers need the real SQLSTATE to classify failures.

Today the SQLGetDiagRec import takes the SQLstate parameter as a plain string. GetODBCError builds that string from a six-char array holding a leading null. It passes the string in and afterwards builds the EODBCError from the same untouched array. Strings are immutable, and a string parameter is marshalled in only, so whatever the driver writes into the state buffer never reaches managed code. The state always comes out empty.

A StringBuilder is the form the marshaller treats as a writable, caller-allocated buffer and copies back. So I change the SQLstate parameter to StringBuilder in this Unicode SQLGetDiagRecW import and in the other declaration, which marshals it as LPStr. In GetODBCError I allocate a StringBuilder of capacity 6, five state characters plus the terminator, and reuse it for the environment-handle fallback. I read it with ToString(). A ref char[] would also work but is clumsier. A test should force a driver error and check that EODBCError exposes the five-character SQLSTATE.